MultiplyExtension returns wrong products on machines with a comma-decimal culture such as de-DE: markup text like "2.5" is read using the machine culture, so the dot is not taken as a decimal point. Markup should multiply correctly whatever the machine culture.

ProvideValue currently calls double.Parse(Value1.ToString()) and the same for Value2. Both steps use the current culture. Under de-DE, the dot in "2.5" is the group separator, so the text probably parses as 25 instead of 2.5. XAML always writes a dot, so the markup case breaks. A numeric Value1 such as 2.5 has its own problem: its ToString gives "2,5". Swapping only the parse to invariant would then misread that text, so both the text conversion and the parse need to be invariant.

I also need a test that pins this down. The existing tests in this file run under the current culture and cannot catch it. The new test switches CurrentCulture to de-DE and restores it in a finally block. The result is still formatted with string.Format under the current culture, so the test expects "7,5" for "3" times "2.5", and "6,25" for the double 2.5 times the string "2.5".